Choosing the best discount currently throws an exception when no candidate actually saves anything, for example with an empty candidate list or only prompt-for-amount discounts. It should report "no best discount" instead, so the order flow doesn't crash on these ordinary cases.

The method walks the candidate results and tracks highestValue and highestDiscId, keeping the first ID when values tie. Both start at 0. If nothing beats zero savings, highestDiscId stays 0. Then results.First(d => d.Id == highestDiscId) throws unless some candidate happens to have Id 0. That happens when the list is empty or when every candidate is a prompt-for-amount discount. These are normal situations, so an exception is the wrong signal.

Switching to FirstOrDefault makes the method return null in those cases. An Id-0 candidate is still matched as before. I'll update the comment so it says the method returns null rather than throws. A sentinel-based rewrite could tidy up the Id-0 quirk, but that is a separate behaviour change, so I'm leaving it alone. Callers probably assume a non-null result today, so each call site still needs a look for null handling. Tests should pin down three cases: an empty list returns null, an all-prompt-for-amount list returns null, and the normal highest-saving and tie-first cases are unchanged.